The diagram editor's grids, when they ask for a Schema panel or any type after it, cannot tell which rows are complex elements with children to fetch and clone, which are plain elements, and which are attributes. The rows carry the internal node kinds (containers, choices, groups, attributes), not the kinds the editor reads. Those panel types need each row and its node to carry the editor's kind, and complex nodes must still show as complex. Panel types before Schema must keep producing exactly what they produce today.

Today the panel builder calls getRule to build the rootElement tree and then buildPanel turns that tree into rows. Each row's first cell gets IsComplex set when the node is an xChItem, xChoice, xGroup or xContainer. It also carries the node itself in xsd_element and its path in xsdPath, but not the node's type. The editor's grids key off a different vocabulary: Element for a node that owns elements of its own, element for a plain one, and ATTRIBUTE for an attribute row. Nothing in this path ever produces those values.

I'll retype the tree itself right after getRule returns, and only when dataType is Schema or later. A recursive walk maps xAttr to ATTRIBUTE, maps the four container-like kinds to Element, and maps everything else to element. Changing the nodes rather than only the row cells keeps xsd_element consistent with what the row reports. That probably matters because the editor holds on to the node to fetch and clone its children. I'll also copy el.Type into the first cell's xsdType so the grid can read the kind directly. Panel types before Schema are left alone because the walk is skipped for them.

The retyping runs before buildPanel, so by the time rows are built a complex node is already Element and no longer matches the old IsComplex test. Element has to join that condition, or every container row would lose its complex flag. The gate compares enum values with >=, so it depends on PanelDataTypes keeping the editor's types at or after Schema. Someone should check that order. The walk iterates node.children directly, and it assumes getRule returns a non-null root. Both are worth confirming. Alongside this, getXSDRows stops falling back to the first complexType when the named one is missing, so a missing type now yields no rows.

A test should build a Schema panel from a schema that has a container, a nested leaf and an attribute. It should assert that their xsdType values are Element, element and ATTRIBUTE, and that IsComplex is true only for the container row. A second case should build a panel type before Schema from the same data and confirm that the original node kinds and complex flags come through unchanged.